FilterText should remove only the full-width space (U+3000) and leave ordinary spaces alone. Under text comparison, the space handling seems to treat both widths as the same, so ordinary spaces are lost or altered. Text like "a!b#c　 d" should become "abc d".

FilterText runs a chain of Replace calls with no compare argument, so each one uses the project's Option Compare setting. The new test comment says Option Compare Text is in force; I should still confirm where that is set. Text comparison is width-insensitive. So the replacement meant for the full-width space "　" also matches the ordinary half-width space, and FilterText deletes every space. The first replacement, labelled for the half-width space, can also match the full-width one under text rules, so the two steps can interfere with each other.

Changing Option Compare for the whole module would be too broad, because other code there probably depends on it. Instead I pass start 1, count -1 and CompareMethod.Binary to just these two space replacements, so each matches only its exact code point. The other Replace calls use ASCII symbols and control characters, and under text rules the symbols may also remove their full-width variants. A test should confirm that FilterText("a!b#c　 d") gives "abc d": the full-width space is removed and the ordinary space is kept.